The data request type for loading items ahead of the existing list is being renamed from Top to StartData. The scroller's insert-and-snap handling must recognise the renamed value. Otherwise earlier items would land at the end of the list and snapping would jump to the wrong item.

When new data arrives, the scroller checks whether startType equals GARRAREXScrollDataRequestHandler.DataRequestType.Top. That check is made twice. The first time, it picks a snap index. The snap index is -1 when SnapToData is off, 1 for a Top request, and otherwise data.Count + newData.Count - 1. The second time, it decides where InsertItems puts newData: index 0 for Top, or data.Count for anything else. The enum member is being renamed to StartData, which probably describes "before the existing items" better than a screen direction. So both comparisons have to move to the new name.

I am changing only the enum member in these two expressions. The snap arithmetic, the insert positions and the rest of the InsertItems arguments stay exactly as they are. The comments nearby still say "Top", and they probably need rewording so they match. I should also search the project for any other uses of DataRequestType.Top. A test should check that a StartData request inserts at index 0 and snaps to 1, and that any other request appends and snaps to the last index.